The shared database and file helper library now uses plain yes/no values for its "show a dialog" and "end the program" options, and no longer accepts the old French names. This GI2 Priberel report code still uses them and needs updating. The GI base must still open silently without stopping the program. The empty-output check must still warn the user, and should now leave a trace in the local error log.

Right now the report opens the GI base through OuvrirBaseSqlServerADO with EnumAffDialogException.SansMess and EnumEndPrgException.SansFinPrg. A failed open is silent and does not stop execution; it only shows up later as an empty recordset from OpenRecordSetListeDossier02And01. After FermerFichierPSTransforme, bTesteExisteFichierTaille checks the destination PS file with AvecMess and SansFileLog. If the file is missing or empty, the user gets "Aucune donnée à afficher." instead of a report. The library's enums have moved to Yes/No members, so these call sites have to be restated in the new terms. Sibling files are also making their optional arguments explicit, such as the false passed to szRenvChaineSQL and the dialog, end-program and quoted-identifier arguments in the Word quote code.

The mapping is direct for the first call: SansMess becomes No and SansFinPrg becomes No, so open failures stay silent and non-fatal. The file check's dialog option AvecMess becomes Yes. For its log option I choose LocalBaseErreursLog rather than looking for a no-log equivalent, so an empty report is also written to the local error log. It is worth confirming that log target exists on every site. I will also check the other EtatsGI2Priberel callers for leftover old enum names. A test should cover two cases. First, an unreachable GI base still produces the no-data message without ending the program. Second, an empty or missing destination file shows the message and writes a log entry.